The shared enums for document type and license flavor have had members renamed, so this view model no longer builds against them. Recent-document classification and the tip-of-the-day list should keep working exactly as before, with no change in what users see.

The recent-document classifier returns DocumentType.File in two cases: when productSettings.FeatureSettings.SupportsPlatform is false, or when the item's PathToFolder does not contain userSettings.DefaultCachePath (both compared in lower case). Otherwise it returns DocumentType.Project. The tip-of-the-day builder adds the ProTipOfTheDayResource entries unless licenseFlavor is LicenseFlavor.Visualize. The rename leaves those member names behind, so I point each reference at the new member that means the same thing: File becomes Normal, Project becomes Platform, and Visualize becomes VizStandard. The conditions and the case-insensitive path check stay untouched. Other files need the same treatment for their renamed ViewModes, ClusterStateEnum, RuleOfThirdsGridType and LicenseProduct values.

I could add the old names back as aliases, but two names for one value would probably confuse switches and any string-based use. The main risk is mapping to the wrong member. I need to confirm that VizStandard is the flavor Visualize used to mean, or pro tips will reach the wrong users. XAML triggers, converters or saved settings that refer to these enum values by name also need a look, since the compiler will not catch those. Tests should check three things. An unsupported platform yields Normal. A path outside the cache yields Normal. A cache path in different casing yields Platform. They should also check that pro tips are left out only for VizStandard.